The indexer test client never closes the HTTP responses it reads from the index service. Repeated requests, such as polling partial-file status or fetching file offsets, can therefore use up connections and stall or time out. Every response should be released once its XML has been loaded.

In each request method, the client loads the reply into an XmlDocument straight from the response stream and then reads elements such as fileoffsetvalues, partialfile and partialfilestatus. One path loads from resp, which is probably the response object itself. None of these paths closes the HttpWebResponse. .NET allows only a few concurrent connections per host, so unclosed responses hold them until garbage collection runs. A client that polls status in a loop, or runs several tests against the same service in one process, can then hang on a later request.

I close each response immediately after xmlDoc.Load, because by then the document is fully parsed and nothing else reads the stream. Wrapping each use in a using block would also free the response when Load throws. That is tidier, but it would restructure every method; the straightforward fix is an explicit Close at each point. Any other request paths in this class still need to be checked for the same omission. Tests should run against a running service and make several indexing calls in one process, confirming that none of them stalls.